The explosion animation never visibly shows its final frame. The object is destroyed in the same update that assigns frame 16, so the sequence looks cut short. The last frame should stay on screen for a full interval before the explosion object disappears.

Right now, once more than 0.03 s has passed since TimeToGo, Update assigns mas_sprite[num_sprite] to the SpriteRenderer and increments num_sprite. It then checks whether num_sprite is 17. So on the tick that shows frame 16, the index becomes 17 in the same pass and Destroy is called on gameObject. Destroy takes effect at the end of that frame, so frame 16 is probably never rendered. The comment claiming a 0.48 s run is misleading for the same reason.

I'll move the num_sprite == 17 check ahead of the sprite assignment. Frame 16 is then assigned on one tick, and the object is destroyed on the next tick after the interval. I'll return right after Destroy so the rest of that pass, including the TimeToGo update, is skipped. The index never reaches mas_sprite[17], before or after this change. A test should confirm that frame 16 is the active sprite for at least one interval, that the object is destroyed only on the following tick, and that the total run is at least 16 × 0.03 s.